In the RLC calculator, setting the resonance circuit type to an unrecognised value clears the impedance circuit type, not the resonance one, so the resonance setting keeps its old value. Also, editing the capacitance or inductance fields or units on the resonance side does not clear the shown reactance results, so stale values stay on screen. Both should behave like their impedance counterparts.

The resonance circuit type setter has a Case Else branch for unknown values. That branch greys both resonance buttons, but it assigns "" to propZCircuitType, the backing field of the impedance circuit type. The resonance field, propFCircuitType, keeps whatever it held before. The buttons then show nothing selected while the stored value still says series or parallel, and the impedance setting is wiped as a side effect. This is probably a copy-paste slip from the impedance setter. The fix is to assign propFCircuitType instead. I will also replace the comment, which claims the labels are reset, with one that simply says unknown values are stored as "".

Separately, C_Changed and L_Changed clear lblCapacitiveReactance and lblInductiveReactance, but they only handle the impedance-side inputs. I will add txtX_FC, cboX_FC_Units, txtX_FL and cboX_FL_Units to their Handles clauses rather than write duplicate handlers, since the action is identical. Whether those resonance inputs should clear other result labels still needs a look.

Tests should check three things. Setting an unknown resonance type leaves the impedance type unchanged. The resonance type then reads back as "". Editing each resonance input blanks the matching reactance label.